In the parts reintegration routine, the two loops that read the accounting notes and post each operation to accounting still pass the old `reader` argument name to `ObterLista`. They should ask for a fully loaded list the way other modules do, so the module builds and keeps working.

Both loops build a SQL query over the reintegrated notes and iterate `DbContext.ObterLista<NotaReintegracaoContabilModel>`. For each note they call `IntegraContabilidade` with "C", and only a status of 0 leads to the second call. Both calls pass `reader: true` as a named argument. Newer code, such as `ObterListaRevendasOrigem`, passes `buffered: true` to the same method. So the parameter is probably now called `buffered`, and the old name no longer resolves. I'll confirm that against the `ObterLista` signature and then rename the argument at both call sites.

I want the buffered mode specifically, not a streaming read. Each iteration issues more database work through `IntegraContabilidade`. A reader left open over the outer query while those commands run is probably what the flag was always meant to avoid. The first call keeps its explicit `transaction: null`, and the query parameters stay the same. A build of the module is the main check. Beyond that, a test should pin down that every returned note is visited and that the second call happens only after a 0 status.